The section model no longer fits the reworked relational list and debouncer APIs used across the modeling layer. Its patch type and patch mesh lists are built with parameterless constructors and locked as readonly, and the patch-update debouncer is configured with throttle and retry options. The section model should build and behave as before against the current APIs, with no undo entries from patch updates.

Today patchTypes and patchMeshes are readonly fields, each filled by a field initializer with a parameterless RelationalList. Elsewhere, lists are now created with their owner and a property name, as in new RelationalList<T>(this, "Name"), and created lazily on first access. I drop readonly and the initializers so the lists can be created the same way, probably from the accessors that already expose them. As a bonus, a lazily created list still appears after deserialization, where field initializers would be skipped. The risk is that the fields now start null. Every read path, including internal helpers like AddPatchType and any code that runs during loading, needs a look so that nothing touches the raw field before it is created.

InitializeUpdatePatchesDebouncer passes delay: 100, throttle: 250 and maxRetries: 0. I switch to the plain action-plus-delay form with 100. That drops the 250 ms throttle cap, so a long steady stream of changes may postpone the update longer. I am relying on the constructor not retrying by default, which I still need to confirm. The comment is reworded to match. A test should load a section model and check that both lists are non-null and owned. It should also check that a burst of changes gives a single patch update with no undo entry.